Status messages in the backup pages go stale. After one backup restore succeeds, later messages keep the green success colour, including failures. The backup management list can show "未找到任何备份文件" next to rows that do exist. Each message should reflect only the current state.

In the restore page setup, RestoreStatusText.Text is reset to empty, but its Foreground is not touched. The restore flow sets Foreground to green only on success, so after one success every later message stays green, even an error. I reset the colour with ClearValue(TextBlock.ForegroundProperty) rather than assigning some fixed brush. Clearing falls back to the style or theme default, so dark and light themes both keep working. The same reset has to go at the start of RestoreConfirm_Click, so each run begins uncoloured.

In the management list refresh, BackupManageStatusText is only written when the list is empty. It is never cleared when rows exist, so an old "not found" message survives a rescan that finds backups. Assigning the text on both branches fixes that. A test should check that the colour is back to default after success followed by failure, and that the status text is empty after an empty scan followed by a non-empty one.